Task notes can name the wrong person. When a task is inserted or deleted, the "from" side of the note may come from an earlier update or reassignment made on the same data object. Separately, several read methods catch MxException and discard it, so a failed read looks like an empty result. Notes should reflect only the current operation, and read failures should reach the caller.

LogTaskToNote sets fromWho from the field m_storedOwnerId, and only Update and Reassign assign that field. The existing comment admits that on other paths it may hold a previous call's owner or be null. The insert path calls LogTaskToNote(pTask, 0) when RelatedTo is not 3, and the delete path calls LogTaskToNote(tasks[0], 5). If the same instance last ran an Update or Reassign, those notes pick up that stale owner. I could thread the owner through as a parameter, but that changes every call site. Instead I clear m_storedOwnerId to null just before those two calls, which matches the null case the method already handles, and I update the comment to say who sets it and who clears it.

In ReadTaskList, the method returning retKeys, and the one returning table, the catch( MxException ) blocks are empty, so callers get an empty or partial collection on failure. Rethrowing with a bare throw keeps the stack trace. Callers that relied on silent failure probably need checking. Tests should cover three things: insert after reassign has no stale from-owner, delete after update has none either, and an MxException during a read reaches the caller.